Each preference wrapper (integer, boolean, float, string) has two ways to read and write a value: the property and a pair of getValue/setValue methods. It also lets callers omit the default silently. I want one access path, the property, and every preference to state its default explicitly.

Right now GameIntegerPreference's property getter just calls getValue(), and that method returns defaultValue when PlayerPrefs has no entry for key, otherwise PlayerPrefs.GetInt(key). The setter calls setValue(), which does SetInt followed by Save. The boolean, float and string wrappers follow the same pattern. That means two public APIs do the same thing, and the constructors default defaultValue to 0, false, 0f or null, so an omitted default goes unnoticed. I'm moving the logic straight into the property and deleting both methods. I'm not keeping them as thin wrappers, because the goal is a single path.

The behaviour has to stay exactly the same. The getter still falls back to defaultValue only when the key is missing, and the setter still saves right after writing. The boolean wrapper keeps storing 1 or 0 and reading any non-zero value as true. Dropping the optional parameter and removing getValue/setValue will break every caller that uses either. So I need to find those callers across the project and switch them to the property, giving an explicit default in each constructor call. A test should check three things: a missing key returns the supplied default, a stored value round-trips through the property, and a boolean written as true reads back true.